Time zones that are not on a whole hour, such as India at +5:30 or Venezuela at -4:30, give wrong times in this form. Both the default start and end times and the UTC times read back from the pickers come out off by several minutes. Every zone with a minute part should convert exactly, so that start and end times match the real local time in any zone in the lists.

Each zone's selected value packs the offset as hours times 100 plus minutes, so 530 means five and a half hours. Right now both SetDefaultTimeSelections and GetTimeSelections divide that value by 100d. That reads 530 as 5.3 hours, not 5.5. Whole-hour zones come out right, which is probably why nobody caught it. Any zone with a minute part is off, though: 12 minutes for a :30 zone. The same fault shows up in four places, home and destination in each of the two methods.

I'll add one static helper that unpacks the value. It does integer division by 100 for the hours, then takes the remainder over 60d as a fraction of an hour. Putting it in one place keeps the two methods from drifting apart. Negative values need care. In C#, % keeps the sign of the dividend, so -430 gives -4 plus -30/60, which is -4.5, as it should. The helper still casts the object SelectedValue to int, so a null selection behaves as before. A test should check 530 gives 5.5, -430 gives -4.5, a whole-hour value is unchanged, and a :45 value gives .75.